Right answers never end in a letter that words can end with but cannot start with, because word picking wrongly rejects such endings. The game should allow those endings, since a following vertical word may end there. A test should show that they actually occur.

The current test starts and plays each of the eight lists and gives twenty right answers for each. It checks that "XXXX" never appears in allwords and that curwords has at least 300 entries. Nothing in it checks which letters right words end with. The cause of the bug is in findword: it compares the far-end letter, checkend, against startc instead of endc. Any word ending in an end-only letter is therefore skipped. The fix is to check against endc. That makes a second change necessary. randomprevword retries random places until it finds a usable letter, so it would never finish if curword has none. I am making it step through each place once instead, and stop on the last place tried if none fits.

In the test I count, for every list, the words at positions where k % 3 == 1 whose last letter appears in that list's excludestartletters. I read those positions as the right words. I then assert that the total across all lists is above zero. I use one total rather than a check per list because some lists probably have few or no end-only letters. Some runs may also pick none by chance. The existing checks on "XXXX" and on word count still have to pass with the new ending rule.